The database test captures console output by hand: it swaps Console.Out, runs the call, waits for a marker, then restores the writer. Newer tests, such as the pool warning check, need the same capture. The capture should live in one place that every test can reuse.

Right now DatabaseTests wraps FirebaseScript.LoadData in its own capture. It builds a StringWriter and saves Console.Out. It installs a synchronized writer, then polls WaitFor until the text contains "Lumen", and in a finally block it restores the old writer. PartsTests wants the same steps to capture the "wasn't spawned from" warning from SimpleObjectPool.ReturnObject. Copying the block again would spread the swap-and-restore logic around. So I'm moving it into a protected static Output helper on World, next to WaitFor. It takes an action and an awaited string and returns everything printed. This file then shrinks to one call, and its System and System.IO usings go away.

The awaited text defaults to empty. Contains("") is true at once, so a synchronous call like ReturnObject returns right away with no 5-second wait. The finally block still has to restore Console.Out when the action or WaitFor throws. The existing test should still parse the logged JSON and find the question text.